Across the order-entry, positions, panels and other UI code, theme and font lookups spell out the full `Core2.AppContext2.Instance` path every time. This makes the lines long and noisy and leaves two ways of referring to the same object. The goal is to refer to `AppContext2.Instance` directly and consistently everywhere, with no change in behaviour.

In this file, `ThemeChanged` reads the theme colors four times through `Core2.AppContext2.Instance.ThemeColors.Colors`. Once is for the local `clrs` that updates the widget up/down brushes in place. The other three times rebuild `upBrush`, `downBrush` and `defaultBrush` through `BrushFactory.CreateSolidBrush`. The `Core2.` prefix adds nothing here except length, and the same qualified form is repeated across many files. I'm dropping the prefix and using `AppContext2.Instance` in every file, rather than introducing a local alias or a static helper. That keeps each call site a plain rename and leaves the lookup itself untouched.

The one thing to check is that `AppContext2` resolves to the same type everywhere it appears after the prefix goes. That probably means a `using Core2;` or an equivalent import is needed wherever it isn't already present. I also need to confirm that no other `AppContext2` is reachable in those namespaces. The test file in `Tests.OrderEntry015` changes the same way. Its existing assertions on `TableVerticalNameForegroundColor` and `TableVerticalValueForegroundColor` should keep passing unchanged, which pins down that the colors resolve identically after the rename.